A stall released early, but still inside the tolerance, scores as if it had been released on time. Letting go about 0.2 s before the release time can still count as Perfect, so early releases go unpunished. The score should reflect when the player actually let go, so that an early release within tolerance lands at Okay rather than Perfect, just as a late one would.

When the stall reaches Phase.done, the score is the mean of two parts. The first is the hold offset, `_buttonDownTime - _snapTime - toleranceBias`. The second is `Time.time - _releaseTime`, which is the offset of the frame that reaches done, not the offset of the release itself. On release, the handler only clears `_buttonDown`, and it moves to done only if the phase is already `waitForReleaseTimeout`. An early release inside the tolerance probably reaches done later, around the release time. Its `Time.time` then sits near `_releaseTime`, and the early offset disappears.

I will store the release moment in a new `_buttonUpTime` field, set it wherever `_buttonDown` is cleared, and use it in the score when the button is up. Done can still be reached while the button is held, probably through the timeout path. In that case the current frame is the best measure of lateness, so I keep `Time.time` when `_buttonDown` is true. I also reword the comment so it matches. The test should start a Stall in Endless, hold near the snap, release about 0.2 s before `ReleaseTime`, and assert that the round keeps running and the reported score is `TrickScore.Okay`.